The review step starts with no questions running. Its part never begins, receives no question data, and has nowhere to report answers or its end. Today only the tests wire the part up by hand, so in the game the review cannot be played. Once the step enters its scene, the review part should start on its own: it asks its questions, records the child's answers against the step, and ends the step with its results saved.

ReviewStep moves through Init and then IntoScene in the same call, and that is where it stops. No scene script starts its part. The test helper had to copy what a prefab script would do: find the Picture2SoundPart child, set gameType, questionDatas and StepId, and hook SaveAnswer, SetHandelAble and SaveArchive. That wiring belongs in the step. I'll put it right after IntoScene. I use GetComponentInChildren<PartBase> so the step doesn't depend on one concrete part type. I pass the step's own gameType instead of hard-coding ReviewStep. The handlers are the same ones the test used, plus NoOperationCutDown. I then call BeginPart(PartSubjectNum[0]), and PartSubjectNum probably still needs checking to be sure it is filled by InitData for a review.

This code assumes a part child exists and that PartSubjectNum has at least one entry. Both prefab setups still need a look. Once this is in place the tests stop starting the part themselves and drive it by taps alone. A test should open a review step such as A2-4, miss the first subject, answer the rest correctly, and check that the step reaches Finish and is destroyed.